In the firing routine, the local variables are named `mouse` and `mouse2`. The shot actually aims at the screen centre, 30 units in front of the camera, and ignores the cursor. The names mislead readers into thinking the shot follows the mouse. They should describe what the values really are, and firing should behave exactly as it does now.

The code makes a screen-space point at half of `Screen.width` and half of `Screen.height`, with a depth of 30. It passes that point through `camera.ScreenToWorldPoint` and pushes the bullet toward the result. The force is the normalized direction times 1000, using `ForceMode.Force`. The comment above it already says the aim is the screen centre and not the mouse, but the variables `mouse` and `mouse2` say the opposite. Anyone editing the aiming later could be misled by them. I could change the aim to read `Input.mousePosition` so the names become true. That would change gameplay, though, and nobody has asked for that.

So I only rename the variables: the screen point becomes `screenCenter` and the world point becomes `aimPoint`. Both are used only inside this routine, so nothing else needs to change. The integer division and the force value stay exactly as they are. A test should confirm that the bullet's direction and force are the same before and after the rename.